Connecting to an address where nothing is listening fails silently. The connect callback never learns that the attempt failed, no SOCKET_ERROR event reaches Lua listeners, and SocketManager.instance.client stays set to a dead client. Reads still pending after Close() can also throw against a null or replaced client, or report a spurious error. A failed connect should dispatch SOCKET_ERROR and leave client null. Stale callbacks from a closed connection should stay quiet. A buffered message whose remaining data is exactly four bytes should be parsed, not left waiting.

Right now _OnConnect goes straight to _client.GetStream() and starts a BeginRead. It never calls EndConnect. When the connection is refused, GetStream throws inside the async callback, and nothing catches it. The code neither closes the client nor dispatches SOCKET_ERROR, so _client keeps pointing at an unconnected TcpClient. Close() makes it worse: it only calls _client.Close() when _client.Connected is true, so a client that never connected is never closed. It only gets nulled.

The fix starts with EndConnect(asr), so the failure surfaces where I can handle it. I'll wrap the connect completion in a try/catch that calls Close() and dispatches SOCKET_ERROR with the exception message. It then returns early so SOCKET_CONNECT is not dispatched. Close() should call _client.Close() whenever _client is non-null, whatever Connected says, so the failed client is released too.

_Onread has a related hazard. It reads the shared _client field, but Close() can null that field, or a reconnect can replace it, while a read is still pending. Then _client.GetStream() throws a NullReferenceException, or the error branch closes the wrong connection. I'd rather pass the TcpClient as the async state, both from _OnConnect and when re-arming BeginRead, and use that captured client in the callback. If the read fails and the captured client is no longer _client, the failure belongs to a connection that was already closed or superseded, so I return without calling Close() or dispatching anything. A null check on _client alone would not catch a reconnect to a new client.

While in here, the framing loop in _OnReceive only reads a length prefix when more than four bytes remain. If exactly four remain, for example a zero-length message, the loop never reads the prefix. Changing the loop condition to >= 4 fixes that.

The test should connect to a free port where nothing listens. It should then check that SOCKET_ERROR reaches a Lua listener within a bounded number of frames, and that SocketManager.instance.client is null afterwards. It can go after the existing successful round trip in the same test.